The unplaced-items pad mislabels items that clash with the incident's analysis methodology. When an item's methodology differs from the incident control root's, when methodologies would be mixed at one level, or when an ActiveFailure sits on an incident control, the item is flagged with the generic warning status. That status should mean "something beneath this item is invalid". These items are themselves invalid at this level and should say so. The status names should also be descriptive and consistent across the placement code, so the pad tells users what is actually wrong.

This code checks an item against the incident's methodology in five places. If `incidentControlRootMethodology` has a value and differs from `itemParentMethodology`, if `bfaCausation`, `bscatCausation` and `actFailure` would be mixed at one level, or if an `ActiveFailure` is placed on an incident control, it sets `itemClipData.Status` to `ItemStatus.Warning` and fills `CustomizedToolTip` with the matching resource text. The status enum now carries descriptive members such as `InvalidDescendants`, `NoEquivalent` and `UnsupportedOnLink`. The recursive validation in the other file treats the old Warning as exactly `InvalidDescendants`: a parent gets it when one of its children fails and it is not already marked as an error. So these methodology checks currently report "bad children" for what is really a problem with the item itself.

The right mapping is `ItemStatus.InvalidLevel`, which is what the old Error becomes elsewhere. It is also what the other file's methodology check near `AreMethodologiesCompatible` already uses. I'm not choosing `InvalidDescendants`, even though a plain rename of Warning would point there, because that would keep the wrong meaning. I'm not choosing `NoEquivalent` or `UnsupportedOnLink` either, since neither describes a methodology clash. The tooltips stay as they are. The early `return` after each mixed-methodology case stays too, so the first failing rule wins.

Alongside this, the recursive checker has to move from Normal, Error, Warning and LinkedWarning to `Valid`, `InvalidLevel`, `InvalidDescendants` and `UnsupportedOnLink`. Its child-type lookups switch to `CollectionItemType`. The enum gains two read-only members, and any UI that maps statuses to icons or colours probably needs a look. A test should check that a mismatched-methodology item and an ActiveFailure on an incident control each end up `InvalidLevel` with the expected tooltip, and that their parent ends up `InvalidDescendants`.